The names in the add-in's main file no longer say what the code does, and reading it is slow and error-prone because of that. The method that compares the online version with the published one is named as if it dealt with licensing. Shared ribbon state uses ProductName, ResourceKey and ConfigPath for what are really the presentation path, the working folder and the converter path. Several locals (sbuf_long, sCMD_long, libs, rep, test) mean nothing. I want these renamed to match their meaning, with behaviour left exactly as it is, so the next person can follow the update check and converter launch.

Today, startup reads a registry value into RibbonState.ConfigPath, logs it, and starts a background thread through startVersionUpdateChecker(false). That thread runs runVersionUpdateCkeckerThreadWrapper, which sleeps when the check is not forced and then calls ckLicense with a parameter named forceActivation. Despite its name, ckLicense fetches an online version string, compares it with the published version and the last one seen, and shows a message box when a newer one exists. When forceActivation is true, it also shows one when parsing fails or no update exists. Nothing in that body is about activation, so the method name and its parameter are the main source of confusion.

The RibbonState fields have the same problem. ConfigPath holds the converter executable path, either from the registry or from ConverterFileDialog in launchConverter. prepareWorkingFolder stores dirName plus a suffix in ProductName and dirName alone in ResourceKey. launchConverter then passes ProductName into converterArguments, which makes it the presentation path. I will rename these three to ConverterPath, PresentationPath and WorkingFolder. Because they are static fields on a shared partial class, every reader elsewhere has to move with them. The thumbnail export code reads the presentation path, for example. The compiler will catch any I miss, since the old names will no longer exist. SelectedOption and ActiveIndex on the same class are also getting clearer names, DisplayMode and AutoScale, in the files that use them. The ribbon's option code and its comment about the starting value need the same update.

In this file, ckLicense becomes checkVersion and forceActivation becomes forceCheck, matching the name startVersionUpdateChecker already uses. I will fix the typo in runVersionUpdateCkeckerThreadWrapper. That method is public, so I still need to check whether anything outside this class refers to it by name. The wrapper currently casts data to bool twice. I will pass the local forceCheck it already computed, which gives the same value. The locals in runConverter, GetLogPath and the template-copy loop become outputBuilder/output, documentsFolder/logName/logPath and copiedSlides. All of these are private to their scope, so nothing else is affected.

The ribbon setup calls ToggleController.SelectFirstButton. I am switching that call to SelectLargeButton, which probably reflects a rename on the controller class. I have to confirm there that the method selects the same button as before, so that startup still checks the same default. I am not touching the encoded strings passed to DecodeString and DecryptString. The argument pairs stay identical, so logged and displayed text cannot change.

The alternative would be to add comments explaining the misleading names rather than renaming. But the names are used across several files and a comment at one site does not help readers of another. A plain rename keeps the fix mechanical and reviewable. The one thing I am careful about is not changing any condition along the way. The checks for forceCheck, onlineVersion > publishedVersion and onlineVersion != lastVersion stay as they are, as does the 20000 ms sleep.

Since this is meant to be behaviour-neutral, a test should pin down observable outcomes rather than names. When ConverterPath is null, launchConverter should prompt with the file dialog and return if the user cancels. converterArguments should contain the path prepareWorkingFolder stored as the presentation path. A non-forced version check that fails to parse should show no message box. GetLogPath should return the same path as before for a given documents folder.